The ViewApi service helpers, such as the SecurityServerHealth one, return their managed object reference as a binding-layer type instead of the client-side reference type that the rest of this namespace uses. Callers end up mixing two reference types. getMob should return the client-side reference.

Today getMob builds a new EvteTo.Binding.ManagedObjectReference on each call, with Type and Value both set to "SecurityServerHealth". The SAMLAuthenticator helper does the same thing. Other helper files already alias ManagedObjectReference to EvteTo.Hv.ManagedObjectReference, so the client-side type is the one meant. Since this code sits in namespace EvteTo.Hv, the unqualified name resolves to that type, and the alias becomes redundant. I drop it in those files and use the plain name in getMob.

I switch types rather than convert at the call site because VIConvert maps a type only between the EvteTo.Hv and ViewApi namespaces by matching names. A Binding-namespace reference would probably not map at all. Each call should still build a fresh object, and the Hv type must expose Type and Value.

Callers that expect the Binding type still need a look. A test should check that getMob returns an EvteTo.Hv.ManagedObjectReference with Type and Value both "SecurityServerHealth". It should also check that this reference converts through VIConvert.ToWsdlType.